The MRI scanner base moves the wrong way when the MRI room is rotated in the scene. Holding the left or right control should slide the base along its own length and stop at its limits, whatever the room's rotation. The current behaviour misaligns the scan.

MoveMRIBase.Update calls transform.Translate with transform.forward. Translate takes its vector in local space by default, so this feeds the world-space forward into a local-space call. It only works when the base and its parent have no rotation. Under a rotated parent the base drifts off its own z axis, and the clamp on local z (minX and maxX actually limit z) no longer catches the stray movement. The fix is to translate by Vector3.forward, and by its negation for the right-hand control, so the motion stays on local z where the clamp expects it. I prefer this to switching Translate into world space. That would still depend on orientation and would fight the local-space clamp.

The existing test hid the bug because nothing was rotated. I'll give the base a parent room rotated 90° about y. Holding left should land it exactly at localPosition (0, 0, 2), which is the maxX limit. Holding right should bring it back to zero, so the whole vector is checked and not just z.